The camera framing code in SuperCam2 is harder to read than it needs to be. Its null checks and small-screen/large-screen selections are written with doubled negations such as "not (banner equals null)" and "(not isSmallScreen) ? normal : small". Reviewers have to untangle each condition to see which value applies on small screens. One local is also declared on one line and assigned on the next for no reason. I'd like these expressions rewritten in direct, positive form so the framing logic reads plainly. Camera size, position and focus bounds must behave exactly as they do today.

The banner loops for down, up, left and right each guard their renderer scan with a negated equality against null. For a Unity object that is the same as an inequality test: the overloaded operators make "!(banner == null)" and "banner != null" agree, and that includes destroyed objects. So I can write the direct form in all four loops without changing which banners contribute to the bounds.

The ternaries follow one pattern. Each tests the negation of a flag and picks the normal value first, for example "(!isSmallScreen) ? objectSpace : objectSpaceSmall". Swapping both branches and dropping the negation gives "isSmallScreen ? objectSpaceSmall : objectSpace", which selects the same value in both cases. The same swap covers horizontalPos/horizontalPosSmall and verticalPos/verticalPosSmall in calcCamPosition, and dontCheckChildInObjects, where GetComponents is used when the flag is set and GetComponentsInChildren otherwise. The existing comment about objectSpace dividing by zero stays, and the division itself is unchanged.

The zAngle expressions need the closest reading. Today the code uses zAngle itself when zAngle is not greater than 45, and 90 minus zAngle otherwise. The positive form "(zAngle > 45f) ? (90f - zAngle) : zAngle" matches that. At exactly 45 both forms take the zAngle branch, and since 90 minus 45 is also 45 the boundary gives the same result either way. If zAngle is NaN, "!(NaN > 45)" is true and picks zAngle, while "NaN > 45" is false and also picks zAngle. So even that case is preserved. I check the swap in both the extentX and the extentY branch.

In the focus loop, renderers is declared on one line and assigned right after, with the comment about ignoring small renderers in between. I merge the declaration and assignment into one statement below the comment. The comment still sits directly above the line that collects the renderers, and the threshold check further down is untouched.

I considered pulling each small-versus-normal pair into a helper or property. That would add new members for three short expressions and spread the logic around. Inline positive ternaries are the smallest readable fix. Nothing outside this class has to change, because no signatures or fields are touched. The whole change is behavior-neutral.

A test should pin down that the outputs are identical for both values of isSmallScreen. That means the same newCamSize and newCamPos for a fixed set of bounds and camera aspect. It should also include a null or destroyed banner entry, which must still be skipped. For the rotation adjustment, I'd check zAngle values below 45, exactly 45, and above 45, with extentX both larger and smaller than extentY, so a mistake in the branch swap would show up. Finally, toggling dontCheckChildInObjects should still switch between the object's own renderers and those of its children.